When I possess the tricycle, its dive attack is far stronger than intended. Once the dive passes its one-second wind-up, it deals damage on every frame until the attack timer runs out. A monster with several colliders also gets hit once per collider inside the sphere. Each dive should strike once and hit each unit once, however many colliders it has.

There is a second problem. After I leave the tricycle, its navigation agent keeps the extreme acceleration it had while possessed, so it moves oddly afterwards. Leaving possession should return the agent's acceleration to what it was before.

In the possessed update, attackCooldown counts down from the 2.0 that AttackDive sets. The check for currentModState "attackdive" only tests attackCooldown <= 1.0f. That stays true on every frame from the one-second mark until the timer ends, so DamageMonstersInFront runs every frame and repeats 40 damage and 600 knockback. Inside DamageMonstersInFront, Physics.OverlapSphere returns colliders, not units. A body with several colliders is therefore damaged once per collider, because each one walks up to its parent behaviours separately.

For the timing, I want the single frame on which the timer crosses 1.0. That frame has attackCooldown <= 1.0f and attackCooldown + Time.deltaTime > 1.0f. This needs no new flag and does not depend on frame rate. A dive that starts at 2.0 always crosses 1.0 exactly once, even on a long frame. I could add a bool "has struck" that resets when the dive starts, but that spreads state across the place where the dive begins. The crossing test fits inside the existing condition.

To hit each unit once, I keep a HashSet<Transform> of roots already struck during one call. I add to it only after the skips for the tricycle and the local player, and skip any collider whose root Add rejects. Grouping by col.transform.root matches how the existing self and player checks identify a unit. The catch is that enemies parented under one shared root would count as a single unit. That is probably acceptable, but it is worth a look. The tumbler and shadow area attacks have the same per-collider loop and need the same guard.

On acceleration, the comment says 9999 is written while possessed, and OnExit re-enables the agent and rotation but never restores acceleration. I read the NavMeshAgent's acceleration in OnEnter, before the override, store it in a field, and write it back in OnExit. If no agent exists on enter, the field stays 0. OnExit only touches an agent it finds, so that case is probably harmless, but it deserves checking. Tests should confirm three things: one damage call per dive, one hit on a multi-collider enemy, and acceleration restored after exit.